Requests and notifications that go through the JSON transport fail to deserialize. Any enum field, such as the review type, store type, platform type or equip type, throws InvalidCastException when read back, and so do the local-time DateTime fields. The cause is that the JSON reader hands back numbers and dates in forms the read side does not accept. A request queued by the handler, encoded, then decoded through its Deserialize_ method should come back with the same enum values and the same local time.

Today the Deserialize_ methods read enum fields with a direct unbox, for example (EREVIEW_TYPE)(int)json["R01"]. Plain numeric fields use Convert.ToInt32 instead. The DateTime fields R05 and R09 are read with a direct (System.DateTime) cast. The dictionaries these methods receive come from MiniJSON.Json.Deserialize, and that parser boxes every integer as a long. So unboxing it as int throws. It probably returns dates as strings as well, so the DateTime cast throws too. The comments above those reads state the boxed-int rule, which the real transport never meets.

The fix is to unbox enums as long, which is what MiniJSON produces, and then cast to the enum. For dates I use System.Convert.ToDateTime, which parses a string and still accepts a real DateTime. One alternative is to switch the enums to Convert.ToInt32 as well. I keep the long unbox to match the parser's output across every file that has these reads: the CPeriodProductInfo, CFreeGachaInfo, registration, equip and stage-clear readers all get the same edit, and the stale comments go. A caveat is that the serializers still store (int)enum. A dictionary passed straight to a deserializer without a JSON round trip would now throw, so I should check for any caller that does that. A boxed double would also still throw. Convert.ToDateTime parses with the current culture, which is worth keeping in mind.

A test should queue a CRegistrationRequest and a CLoginRequest through MuhanServer_RequestHandler, decode the JsonData and deserialize it. It should assert that the enums, the ids and dtLocalTime round-trip exactly.